The change-tracking methods in the V10 API (orders, delivery orders, kitchen orders, reserves) build their empty "no changes" result through a custom empty-array helper instead of the empty array that the framework already provides. This keeps a project-specific utility alive for something the runtime does out of the box. I want these empty results to use the framework's built-in empty array. Callers must see exactly the same behaviour: an empty collection and the revision they passed in.

Each of the four change-query methods collects the matching entities into a list. When that list has no entries it returns a ChangedEntities of the relevant type, built from EmptyArray<ChangedEntity<T>>.Instance and the caller's revisionFrom. Otherwise it returns the list and the highest Revision in it. The comment above the return in the first method spells out this rule. The only thing I want to change is where the empty array comes from. The return type, the revision logic and the non-empty branch stay as they are.

Array.Empty<T>() is the framework's cached, zero-length singleton, so it does the same job as the custom Instance field and needs no project helper. I keep the ternary and the revisionFrom fallback as they are, rather than simply passing the empty list to the constructor. That keeps the empty case free of allocation and leaves the shape of the code alone. For consistency I change all four sites together: IOrder, IDeliveryOrder, IKitchenOrder and IReserve. Array.Empty needs the System namespace in scope. That is probably already imported, but I should check. Whether EmptyArray is still used elsewhere in the project also needs a look before anyone thinks about deleting it. That is a separate step.

A test should cover the empty case for each method: ask for changes beyond the latest revision, then check that the entities collection is empty and that the returned revision equals revisionFrom. A second case should check that a non-empty result still reports the maximum revision, with deletions counted.